The credentials dialog now serves two purposes: signing in, and confirming a sensitive change with the user's password and a fresh authenticator code. The main window's confirmation prompt still describes that dialog in the old terms and must be brought in line. Confirming sensitive changes has to keep working.

The main window builds a confirmation prompt before a sensitive change. It opens the credentials dialog with the actor's username preset and a flag named requireAuthenticator. Its validate callback runs _model.Authentication.ConfirmSensitive on a worker task and stores the resulting approval, which is returned only when ShowDialog reports true. The dialog's constructor has probably been reshaped so one window serves both login and confirmation. The login path now passes false for that boolean and a callback taking username, password, code and recovery. Yet login also asks for an authenticator code. That means "requires authenticator" no longer describes what the flag decides. It really picks confirmation mode versus sign-in mode. I rename the named arguments here to confirmation and submit and leave the callback body untouched.

I still need to check the dialog itself. In confirmation mode it should probably disable recovery-code entry and keep the username fixed, and the new names must match its parameter list. A test should check two things. Confirming with the password and a fresh code returns an approval. Reusing a code already used to sign in fails, as the prompt text warns.